The command-line host only finds form view models that derive from MMTabPageViewModel, and it never runs a form's data update before printing it. Other view models, such as the EO Input configuration forms, cannot be inspected. A form that needs WPF should report that plainly rather than crash.

Right now the host looks a form up by name, but only among the types that are assignable to MMTabPageViewModel. It calls host.Open and prints the properties straight away. So any view model outside that hierarchy gets no match. The ones that are found are printed without UpdateData ever running, which means derived values and grid rows may not be filled in. I'll drop the base-type filter from the lookup and go through host.Attach with the type, the same call the new EO Input tests make with a main-path dictionary. Then I'll call UpdateData explicitly before Print.

Loading types already tolerates ReflectionTypeLoadException, because this runtime has no WPF. That means two new failures can surface. A view model with a field of a WPF type throws TypeLoadException when it is attached, and there I'll write to stderr and return 1. An update that reaches into its view fails only during UpdateData, so there I'll note it and still print whatever loaded. I'm keeping the declared type as MMTabPageViewModel, so Attach probably needs to return that type, which is worth checking. A test should cover a non-tab-page form that prints after its update.